Parameters of the RPar type (case 5 in the config loader) accept any value inside their min/max range, even when the value is not valid for the device. They need the same extra validation that other parameters get, so bad values are rejected before they are stored or sent.

When the loader meets a parameter of this kind, it reads "type", "min", "max" and "val" from the attribute list. It builds a RParParam from the name, a Range(Of Integer), the type T and the value V, then wraps it in a ConfigParam and registers it with AddParam. As far as the visible construction goes, the only constraint on the value is the integer range, so values inside the bounds but meaningless for the given type go through unchecked.

I want a hook on the parameter itself rather than a special case inside the loader. The object initializer lets me set AdditionalValidator to AddressOf ValidateRParParam at the point of creation, which leaves the constructor signature alone. I still need to confirm that RParParam (or its base) exposes an AdditionalValidator property with a delegate type that matches. ValidateRParParam also has to be written in Program, probably dispatching on the RPar type. Tests should check three things: an in-range but invalid value is rejected, a valid value is accepted, and the existing min/max check still works.